Finishing the last level of a world and tapping Next moves the player to the next world at level 1. That world is never recorded as unlocked, though. The world selection screen can still show it as locked, and the progress is not saved. Beating a world should unlock the next one and keep it unlocked.

OnUnlockCheck runs after a world's last level. When its check passes, it sets b_IsShowWorldSelectionInStart, increments _iSelectedWorld and resets _iCurrentLevelNo to 1. Nothing writes the unlocked-world count to PlayerPrefs, so the advance only lasts until the session's statics reset. The world selection card for the new world probably still reads the stored count and treats the world as locked. The fix is to store StaticVariables._sUnlockedWorldCount as _iSelectedWorld + 1 right before the increment, so the saved value equals the new world number. It belongs inside the true branch only, so the wrap back to world 1 from the last world does not write a lower count.

One thing still needs a look: whether a player who replays an earlier world's last level could lower a higher stored count. Taking the max of the current value and the new one would guard against that. A test should finish world 1 level 30, tap Next, and then check three things: the unlocked count is 2, the selected world is 2 at level 1, and after the scene loads the WorldCard2 lock text is empty.